Every log call in the home-category manager passes a hard-coded absolute build-machine path, a method name and a line number next to its message. Those line numbers no longer match where the calls actually sit, so log output points to the wrong lines. The path also ties the source to one build directory, and the repetition makes each call hard to read. Please have these calls pass only the message. Location information should still appear in the logs, but it should be correct and not hand-maintained. The message text must stay exactly the same.

Right now every `ATWidgetLogger.Error` and `ATWidgetLogger.Info` call in this class passes four arguments: the message, a literal absolute path under a build root ending in `ATHomeCategoryManager.cs`, a method name (either `nameof(...)` or the literal ".ctor"), and an integer line number. The numbers are wrong. The constructor's call claims line 41, but it sits a few lines below the start of that hunk. `FindAppInHome` reports 462 for a call that is near 453. `IsInstalledApp` reports 432 and 444 for calls that appear earlier. Anyone who follows a log entry back to the source ends up at the wrong line, and every edit above a call makes the drift worse.

The root cause is that location data is typed by hand. The fix is to stop supplying it and let the logger work it out. I expect `ATWidgetLogger` already takes the trailing three parameters as optional caller-info parameters, something like `[CallerFilePath]`, `[CallerMemberName]` and `[CallerLineNumber]`. That still needs a check before I rely on it. If those parameters are plain optional ones without the attributes, dropping the arguments would log empty or default locations, which is worse than stale ones. If the parameters are not optional at all, the calls would not compile. So the first step is to read that signature. If it lacks caller-info attributes, I add them there.

I could keep the explicit arguments and just renumber them. The code's own pattern of per-call literals shows why that fails: it is the same manual upkeep that caused the drift. Replacing only the path with a shared constant has the same weakness, because line numbers would still rot. Letting the compiler fill in all three values removes the upkeep completely and keeps each call to one readable argument.

A few edge cases matter. In a constructor, `CallerMemberName` produces ".ctor", so the constructor's log keeps the member name it had. `GetAppInfo` and `FindAppInHome` use `Info` as well as `Error`, so both overloads need the same treatment. Every message string, including the empty ones at the start of `AddAppToHomeCategory` and the constructor, must stay byte-for-byte the same so that existing log filters and greps keep matching. The file path will still be the compile-time path. It just comes from the compiler now rather than from a literal, so log contents may look much the same, but the line numbers will be accurate.

This pattern is not confined to this class. The thread manager has the same four-argument calls, and it gets the same cleanup so the widget module stays consistent. There, `FSEventManager.Send` also receives a literal path and line. That is a different API, so I leave it alone and do not assume it supports caller-info defaults. Other files in the module probably carry the same pattern and need a search.

A test should capture logger output by calling something cheap, such as `IsCategorySupportedOnCurrentModel` with an unsupported category or `IsCategoryExistOnHomeCatVconf`. It should assert that the message text is unchanged, that the member name matches the calling method, and that the line number equals the real line of the call. It should also confirm that the constructor's entry reports ".ctor".